When a database is chosen in the Options dialog and confirmed with OK, the choice is lost at the next start if the application's registry key under HKEY_LOCAL_MACHINE does not exist yet, as on a fresh install. The selected database path should be remembered for the next start whether or not the key was there before, provided the chosen file exists.

Today the options handler in the main window opens the key with OpenSubKey(Program.RegKeyHome, true) and then sets the "acd" value on it. When the key is missing, OpenSubKey returns null, the SetValue call throws, and the handler's catch-all swallows the exception. The user sees nothing, but the database path is never stored. The fix is to use CreateSubKey, which opens the key if it exists and creates it otherwise. It is better than checking for null and creating the key in a separate branch. The existing check that the file exists stays in place, so a path to a missing file is still not written. The comment above the handler needs to say the key is now created. I'm also disposing the dialog after use, as the other dialogs get.

The test should start from a state with no key: delete Program.RegKeyHome up front. It then answers frmOptionen with a temp file (which exists) and OK, clicks miPeanutsOptionen, and asserts that "acd" under HKLM holds that path. Cleanup closes the main window and deletes the key again, so the test doesn't leave the key behind.